When the elevated updater process has exited or crashed, sending it a message over the pipe blocks forever, so the launcher hangs. Sending should give up after a bounded wait and raise an error the caller can handle. The window-side binder for status and error messages should also be usable from other classes in the project.

Right now SendMessageObject creates a pipe client, calls Connect() with no argument, serializes the message and then disposes the client by hand. If the process on the other end is gone, Connect() never returns and the caller is stuck. If Serialize throws, the Dispose call is skipped and the client stays open. I'll pass a timeout of 5000 to Connect so it throws a TimeoutException, and wrap the client in a using block so it is disposed on every path. I'm keeping the exception rather than swallowing it here. Callers such as InstallKill can then choose to log it and continue.

The other pipe class already has the same pattern and should be fixed the same way. Its read side also needs a binder for status and error messages. So I'm raising UpdateMessageBinder from private to internal so it can be reused there instead of written a second time. A test should check that sending with no listening server throws TimeoutException within a bounded time and does not hang.